The fire action for AI characters is hard to read and maintain because its local variables have meaningless names such as num, num2, num3, flag, flag2, vector, vector2, component and text. Anyone tuning aim spread, RPG lead offsets or the debug status string has to reverse-engineer what each value means before touching it. I want these locals renamed so each name says what it holds: distance thresholds, spread scale, head position, state checks, the status string. Behaviour, public members and output text must stay exactly the same.

The fire action reads as a set of anonymous temporaries. In AimToTarget, num and num2 are the two distance bounds, 5 and 10. Below the first, the accuracy tracker offset is ignored. Between them it scales linearly through the Mathf.Clamp expression. num3 is that scale, and vector is the offset from the character, or from the active weapon when a projectile list and weapon exist, to vFireAtPos. flag records whether the target has a CharController, and position holds its head position. The RPG branch builds a flat direction to the target and a swapped-component vector (z, y, x) that serves as a sideways axis. ActionStatus builds a string called text. The update method reads an aim weight from the animator into num, and the track-weight logic stores four state checks in flag through flag4.

Nothing here is broken at runtime. The cost is comprehension: a maintainer adjusting close-range accuracy cannot tell which literal is which threshold without tracing the whole expression. So I'll rename locals only. The distance bounds become noSpreadDistance and fullSpreadDistance, the scale becomes spreadScale, and the direction becomes toTarget. The CharController becomes targetChar, with headPos and isCharacter alongside it. In the RPG branch, the target transform becomes targetTransform and its flat direction toTarget. The swapped vector becomes sideways. I'm naming it for its role, not claiming it is exactly perpendicular, because (z, 0, x) is not a true perpendicular to (x, 0, z) in general. That quirk is existing behaviour and this work leaves it alone. The unused out parameter from RotateTowardsDest becomes deltaAng, the status string becomes status, the animator value becomes aimWeight, and the state checks become isReloading, isSpawning, isStopping and isDrawing.

I could go further and lift 5f and 10f into serialized fields or constants, or pull the spread calculation into a helper. The code suggests both. But either one changes the class's shape, may expose new inspector values, and mixes structure changes into what should be a pure readability pass. Keeping the literals inline under descriptive local names gets most of the clarity without changing the component's serialized surface.

I have to watch for collisions. toTarget appears in two different methods, which is fine because each is method-local. In the AimToTarget method the local vWorldPos already exists, so headPos must not shadow anything, and it doesn't. The condition order in the state check changes only in naming. The expression isSpawning || isStopping || isReloading || isDrawing keeps the original evaluation order, and since all four calls happen before the condition anyway, short-circuiting doesn't matter. Renaming gameObject to targetObject also removes a local that shadows the inherited Component.gameObject property, which is a small readability win in its own right.

No other file should need edits, because every renamed symbol is a local or an out variable. Fields, method signatures and the animator hash stay untouched. Format strings in ActionStatus stay byte-identical, including the missing space in "FIRE FOREVER", so any debug overlay that parses or displays them sees no difference.

To verify, the useful check is behavioural equivalence. For a target at distances under 5, between 5 and 10, and over 10 units, the computed vFireAtPos offset should match what it produced before: zero tracker contribution, a proportional contribution, and the full contribution. An RPG target should still get an offset of length accuracyOffset on the horizontal plane. ActionStatus should return the same text for finite and infinite shot counts and for targeted and untargeted states.